The POS main page no longer builds. Callers of the unified search, and of the trace-code warning prompt, use method names and named arguments that the declarations in the page code do not accept. The page needs to compile again and keep its current search and warning behaviour.

The search routine is declared as RunBrowseSearchAsync(bool autoAddIfExact, int pageIndex = 1). The category handler in the other PosMain partial calls RunUnifiedSearchAsync(1, resetPage: true), which matches no declaration. The trace-code warning prompt is also called with message: and color:, and those are probably not the callee's parameter names. I rename the declaration to RunUnifiedSearchAsync(int pageIndex, bool autoAddIfExact), since the callers already use that name. I also drop the default, so every caller states both values. I don't add a compatibility overload. It would only hide mismatched call sites, and the invented resetPage has no meaning because the caller already resets BrowsePageIndex itself.

The category handler becomes pageIndex: 1, autoAddIfExact: false. The warning call passes warningMessage: and severity:, and I still need to check those against the prompt's actual signature. Any remaining positional call in the old (bool, int) order now fails to compile, and I fix each one I find. A test should check two things. Changing category searches page 1 without auto-adding. Declining a trace warning clears the search and adds nothing.